The backend HTTP client and a few neighbouring plugin files spell out fully qualified names everywhere: `System.Threading.Tasks.Task`, `System.Globalization.CultureInfo`, `System.AggregateException`, `System.Threading.Timer`, `global::Resto.Front.Api.PluginContext`, `System.Collections.Generic.List`. Some files also carry casts that do nothing. This makes the code noisy and harder to review, and it hides what each file actually depends on. I want these files rewritten to use ordinary imports and short names. Runtime behaviour, request URLs, logging and error handling must stay exactly as they are.

The backend client wraps each async HTTP call in a synchronous method. Each one looks like `System.Threading.Tasks.Task.Run(() => XAsync(...)).GetAwaiter().GetResult()` inside a try/catch. The private async methods are declared with return types like `System.Threading.Tasks.Task<ReservationSyncResponse>`. The reservation sync builds its query string with `since.ToString(System.Globalization.CultureInfo.InvariantCulture)`, and its catch unwraps `System.AggregateException` before logging. The file imports `System.Threading`, but every threading type it uses is written in full. So that import does nothing to make the code shorter. Nothing here is broken. It is just long.

My plan is to import `System.Threading.Tasks` and `System.Globalization` and shorten every occurrence to `Task`, `Task<T>`, `CultureInfo` and `AggregateException`. I will drop `System.Threading` from this file, because it appears to be unused. Before I remove it, I still need to check whether anything in the file depends on it, such as a `CancellationToken` or `Interlocked` call. If something does, I keep the import. The invariant-culture formatting of `since` and `limit` must stay. Only the way the type is named changes, so the URL stays byte-for-byte the same. The `Task.Run(...).GetAwaiter().GetResult()` pattern also stays. Rewriting the sync-over-async bridge would change behaviour, and that is outside a naming cleanup.

One option would be a file-level alias, for example `using Tasks = System.Threading.Tasks`. That only replaces one verbose spelling with another unusual one. Plain imports match how the rest of the plugin is written. The risk with short names is ambiguity. If any namespace in scope has its own `Task` or `Timer` type, the short name could bind to the wrong thing or fail to compile. I will check the project's namespaces for such a type.

The same cleanup applies to the nearby files.

- **Reservation sync service:** import `System.Threading` and use `Timer`. I need to confirm that `System.Timers` is not imported there, or `Timer` becomes ambiguous.
- **Plugin logger:** import `System` and `Resto.Front.Api`, then use `PluginContext.Log` and `Exception?` instead of the `global::` forms.
- **Check payload builder:** import `System.Collections.Generic` for `List<CheckPaymentLine>`.
- **Automation router:** the `(object)` casts on the false branch of each `?:` can go. This relies on target-typed conditionals, which need C# 9, and the method's return type is probably `object`. I will confirm both before removing them.
- **CJM runner:** `orderId` can be declared as `string` instead of `object`, which removes the repeated `(string)` casts.

That `orderId` change has one small effect. The conversion from the dynamic `id` to string now happens once, when the variable is declared, instead of at each use. The `orderId` property of the returned anonymous object also becomes typed as string. That should serialize the same way. A non-string `id` would now fail earlier, but it would also have failed at the first cast before.

For verification, the project must build with no new warnings about ambiguous references. I would also run a test that pins the reservation sync URL. For given `since` and `limit` values it should produce exactly `?since=…&limit=…`, using invariant digits even when the thread culture would group digits differently. It is also worth checking that a failed sync still logs the inner exception's message, not the `AggregateException` wrapper, and still sets `error` to that message. The existing automation endpoints for checks and reservations should return the same payloads, both when their features are disabled and when they are enabled.